When this scene is built, the coin-push board is created before the object pool exists. The board expects to take its saved objects, such as coins that remain from an earlier session, out of the pool. When it runs first, the pool is not ready, so restoring the saved board state either fails or comes out wrong. The scene setup should make the pool available before the board needs it, so that saved objects are restored reliably. Everything else about the scene should stay the same: the board layout, its spawn points and trigger boxes, and the pool configuration.

Today the scene builder creates the "CoinPush" object and adds its CoinPush component first. It then wires up the spawn points (CoinBornPoint, left, right, getbox, font3D), CoinRoot, the UnderBoard animation, and the DeadBox, GetBox and CheckBall triggers. Only after that does it create the "ObjectPool" object, add the ObjectPool component, and fill in prefabs, buffer sizes and the particle prefab. The problem is the order. CoinPush takes its saved objects out of the pool. If the board starts before the pool has been set up, the pool is probably empty or missing when the board reaches for it, and the saved objects are not restored.

The least intrusive fix is to change the order of construction in this builder. I will build and configure the pool completely, down to objectPartical, and only then create the board with its children. I will add a short comment explaining why the pool has to come first, so nobody later reorders the two blocks back. I could instead make CoinPush lazily wait for the pool, or give the two components explicit script execution order. Either would touch component code and behaviour in other scenes, and the dependency here is really about setup order, so I am keeping the change local.

The concern is whether the pool's own setup depends on anything in the board. As far as I can see, the pool block uses only Obj, the CoinNumber enum, EngineHost.MakePrefab and the new Partical object, not the board or cp, so moving the board after it does not break any references. The camera setup stays where it is, and the Disc and LED objects still come after the board. I should still check whether the order in which components are added here really matches the order in which their start-up runs in this engine host. If their start-up is deferred to the same later point, the hierarchy order is what matters, and moving the pool earlier still helps.

A test should build this scene from saved state that contains coins. It should assert that the pool is fully configured before CoinPush starts, and that the saved coins appear under CoinRoot.